In the headless player, the game never gets the Kongregate sign-in that the web page would normally deliver, so signed-in and guest flows can't be exercised. It should be possible to supply a sign-in (user id, name, token, or a guest) through the KONGREGATE_USER environment variable and have the game react as if the page had answered.

Right now the player starts the loop and settles, and that is all. The scene's KongregateStatController sits on kongregateControllerObject waiting for the page's callback after initAPI, and nothing ever calls it. The callback, OnKongregateAPILoaded, is non-public and takes the "userId|username|token" string, so I reach it by reflection rather than widen its visibility just for the player. I do this after settle so the scene objects exist. If the variable is unset or the object isn't in the scene, I do nothing, which keeps ordinary runs unchanged.

A guest sends "0|Guest|" with an empty token, and the controller has to cope with that itself. Exceptions thrown inside the method come back wrapped in TargetInvocationException. I unwrap them and add the inner exception to PlayerLoop.errors, so a test sees the real failure instead of the player dying. A test should pin that a set variable reaches the controller and that an unset one changes nothing.